When an entity's save hits a version conflict and the local copy is merged with the server version, MergeVersions overwrites every property with the server's value. Any field the user edited locally is lost, even when the server changed nothing in that field. Merging should keep the fields the user changed locally and take the server's values only for fields left untouched. This applies to MetaUserAction and to the other entities that merge the same way.

Right now MetaUserAction.MergeVersions casts the incoming entity and copies ActionOrder, AssemblyClass, AssemblyLocation, AssemblyMethod, CompanyCode, Event, EventLevel, EventTarget, MVCViewActionName and MVCViewName from it without any condition. It then takes the server's VersionNumber. The merge is therefore really a replace: the local edits that triggered the save are discarded, and the version bump lets the next save go through carrying the server's data. The base entity already offers IsDirtyProperty, keyed by property name, so I can guard each assignment and copy a field only when it is not dirty locally. A generic reflection-based merge in BaseEntity would be tempting, but each entity lists its fields explicitly, so per-field guards keep it readable and leave every class in control of its own list. VersionNumber must still always be taken from the server, so the retry passes the concurrency check.

The property-name strings have to match the names IsDirtyProperty tracks exactly. A typo would quietly bring the overwrite back for that field, so I'll check casing on names like MVCViewActionName. The same edit applies to every other entity with this pattern: HomePageAlertDismiss, MessageBoxOwner, MessageReader, JobLog, CompanyCounter and the rest. A test should dirty one property, merge with a server copy that differs in both dirty and clean fields, and assert that the dirty value survives, the clean one updates, and VersionNumber matches the server.